Two members of ConfigTarget have misleading names. One only registers a panel callback for when parameters are checked or created, but its name says it checks and creates them. The other returns feature flags, but its name suggests a system type. Panel code reads wrongly because of this, and the names should say what the members do.

Today CheckAndCreateParam just adds the given MethodInvoker to paramCallbacks. It checks nothing and creates nothing. SystemType returns factory.GetFeatures().GetFeatureFlags(). SettingsPanel calls both, and the FeatureSetBase doc comment names SystemType, so anyone reading those callers is misled. I will rename them to AddParamCallback and GetFeatureFlags, matching the Get* style of the neighbouring accessors. I am not adding wrappers or keeping the old names, because these classes are internal and every caller is in this project. The bodies stay the same, so behaviour does not change.

Every call site and comment has to follow. That means the two calls in SettingsPanel and the doc comment in FeatureSetBase. Any other panels that register callbacks still need a search. A test should pin down two things:
- a callback registered through AddParamCallback still runs when the parameters are processed;
- GetFeatureFlags returns the same flags as the feature set.